The GUIGameOver setup code, which resets each game-over sign to y = -1 before the slide-up, is hard to read. Every assignment goes through a throwaway local with a meaningless one-letter name. The reset should state the -1 directly so the intent is obvious, with behaviour unchanged.

Right now, for GameOverSign, SkullAndCrossbones, LeavesLeft, LeavesRight and TotalSign, the method declares a separate local (a, l, r, t, y) holding -1. It copies the object's transform.position, sets its y from that local and writes the position back. The locals are never used again, so they only add noise and make the reader check that each one really is -1. The comment already explains the intent: every sign starts at -1 so that SlideUp can raise it by exactly 1.0. I'll assign -1 straight to the y component. That keeps the value identical, since the int converts to the float component as before, and the copy-modify-write pattern stays because position is a struct.

The DiamondsSign block and probably the ones after it use the same idiom with locals like @as. I'm leaving those for a separate pass, and they still need a look. There is no behavioural change to test. At most, a check that each sign sits at y = -1 after setup would pin the starting position that SlideUp depends on.